Querying the response for a COVE by operation number does not sign the request with the e.firma (FIEL) the COVE was originally requested with. The query should be signed with the same FIEL, the one belonging to the requester RFC in the COVE's acknowledgement, so the web service accepts it.

In the else branch, the code calls envelopeCoveBLL.ConsultarRespuestaCoveServicio with the parsed paramNumeroDeOperacion, and nothing beforehand tells envelopeCoveBLL which FIEL to sign with. So the query probably goes out with whatever credentials the object already holds, not the ones tied to the original request. The acknowledgement stored for the invoice records RFCsolicitante. I can load it with AcuseCOVEBLL.SearchAcuseCOVEbyIdInvoice using envelopeCoveBLL.idFactura, then find the FIEL with that RFC in the logged-in company through FielBLL.SelectFielByRFCandIdCompany. Then I call envelopeCoveBLL.getInformation(-1, fiel.IdFIEL, fiel.IdCompany) to load that signer. I still need to check what the -1 first argument means in getInformation.

I go through the acknowledgement instead of picking some other company FIEL because only the requester's signature matches the operation. Edge cases: there may be no acknowledgement for the invoice, or no FIEL registered for that RFC in the company. As written, both would throw a null reference, so they may need a friendly alert. A test should check that the query is signed with the FIEL whose RFC equals the acknowledgement's RFCsolicitante.